Under Mono, the item report dialogs (print, music and movie) open with their foot cut off. The divider and the controls below it fall past the bottom edge of the window, so users cannot see or reach them. The dialog should open at its compact size with every control fully inside the window, the same as on Windows. This belongs with issue 30, which covers the other cut-off dialogs.

Right now the designer lays this form out with a ClientSize of 937×452, spreading out the three item panels. Then, at load, the code forces this.Size to 506×404 to hide the spread-out area. The three panels are stacked at (59, 53) anyway. div1Box is anchored bottom, left and right, and sits at y 407 with a width of 953 in the large layout. The runtime Size assignment is a whole-window size that includes the caption and borders. Under Mono the non-client metrics, and the way anchors react to that late resize, probably do not match Windows, so the bottom-anchored controls end up below the visible client area. The related dialogs apparently have the same fault and the same fix: they drop their runtime Size call and make the designer's ClientSize the real size.

So I will remove the this.Size assignment, and the part of the panel comment that depends on it, and set the designer ClientSize to 500×379 directly. That way the anchors are computed against the real client area from the start. div1Box is not re-anchored in the smaller layout, so I have to move it myself. It goes to y 334 (407 minus the 73-pixel height drop) with a width of 516 (953 minus the 437-pixel width drop), which keeps its margins. The other bottom-anchored controls in this file probably need the same check. The existing test that opens each dialog and asserts every control lies within the window should include this item report form.